The main form cannot print a finished PDF (for example a shipping label or delivery note) straight to a chosen printer on its own. Whoever needs this has to open a dialog or an outside viewer, which stalls unattended packing runs. I want a PDF printed silently to a named printer, with a given number of copies. It should use a named paper format when the printer offers one and fall back to the printer's default when it does not. Failure should come back as a yes/no result and should not throw.

Also, the form's icon list breaks when its resource carries no image stream.

Right now frmMain has no way to send a PDF to a printer without user interaction. I plan to build it on PdfiumViewer. I load the document, take its CreatePrintDocument result and put a StandardPrintController on it, so no progress or print dialog shows. The printer name and copy count go into a PrinterSettings. Copies is a Short there, so the Integer argument needs CShort. That throws for very large values, and the catch turns the throw into False. I zero the margins on a PageSettings built from those printer settings so labels are not shifted. For the paper, I walk printerSettings.PaperSizes and pick the entry whose PaperName matches exactly. If nothing matches, or paperName is empty, the page settings keep the printer's default size. Both the document and the print document sit in Using blocks, so the file is released afterwards. Any exception (missing file, unknown printer, Pdfium failure) returns False rather than reaching the caller. Callers probably log that result, and that still needs a look.

The designer code assigns imgIcons.ImageStream from resources and then calls SetKeyName for indices 0 onward. When the resx holds no stream, the list is empty and SetKeyName fails on a missing index. I add four blank 16×16 bitmaps only when Count is 0, one per key, so the keys still resolve and existing icons are left alone.

Callers elsewhere still need checking for the printer and paper names they pass. A test should pin three things down. An unmatched paper name keeps the default size. A bad file path returns False. An empty image list ends up holding four entries with the expected key names.